When the field XML files (apfield and apfieldquery) are loaded, a row that lacks a text column present in other rows of the same file ends up holding a null value. A newly created field row gets an empty string there instead. Loaded rows should match that, so code reading these columns sees "" rather than DBNull.

Right now the loader builds the path for each name, reads the file with ReadXml into xds, and merges it into tmpds with MergeDataSet. When an element in the field file omits a child that sibling rows include, the inferred column exists but that row's cell is DBNull. The schema loaded through ReadXmlSchema gives those text columns a DefaultValue of "". So new rows get "", while rows read from disk keep null, and the two are inconsistent.

I'll fix this only for apfield and apfieldquery, and only when xds actually contains a table of that name. Before merging, for each null cell I check whether tmpds has a column of the same name whose DefaultValue equals "", and if so I set the cell to "". Columns with other defaults, or with no matching column, stay null. After filling I call AcceptChanges, probably so the merge doesn't treat the filled cells as edits. A test should load a file where one field row lacks a text element and check it reads as "", while a non-text column stays null.